The service list toolbar has a "Nhập khẩu" (import) button, but clicking it does nothing, so every service has to be typed in one at a time through the detail form. Users want to pick a CSV file in which each line holds sender name, service name, URL, account and password, and have all those services added at once. Passwords must be stored encrypted, the same way the detail form stores them. If any line is malformed, nothing at all should be imported, so that a half-loaded file never has to be cleaned up by hand. A message should confirm how many services were added.

The base list form wires New, Edit, Delete and Refresh to virtual hooks, but nothing handles barButtonImport. I'll add a virtual ImportData hook to the base, empty by default, and wire the button's ItemClick to it. FrmServiceList then overrides it. This fits the existing pattern of LoadDataIntoGrid and DeleteGrid, and it leaves other lists unaffected until they choose to import.

In the override, I'll show an OpenFileDialog filtered to CSV and pass the chosen path to a separate private ImportFile method. Keeping the file handling separate from the dialog lets a test call it directly. The method reads the file as UTF-8, because the field values are probably Vietnamese, and skips blank lines. It splits each line on commas and trims every field. A line that does not have exactly five fields stops the import with an error that gives the 1-based line number, and nothing is inserted. To make that all-or-nothing, I'll build the whole list of ServiceListModel first and only call ServiceListLogic.insert once every line has parsed. The password goes through Crypto with Rijndael and KEY_CRYPTO, the way FrmServiceListDetail stores it, so logins keep working. A plain split means a comma inside a value can't be escaped. I'll accept that for this simple format. Afterwards I call LoadData and report the count.

The test should write a temp file with two valid lines, one of them with spaces around a field. It should check three things: the "Đã nhập 2 dịch vụ" message, that the stored ServicePass equals the encrypted password, and that the trimmed ServiceName appears in the grid. Then it should write a file whose second line has only four fields. It should expect a message starting with "Dòng 2 " and an unchanged row count, which proves the valid first line was not inserted either.